When collecting payment ("thu tiền") for sales orders, the payment entries built for the collection screen get the wrong sequence number. The number comes from the count of the regular sale-payment list rather than the collection list. Entries in the collection list can end up duplicated or misnumbered. Each new collection entry should be numbered by its position in its own list.

In the loop over g_ListSOHeader_thutien, each payment row (_PayRow) becomes a new payment-info object. Its index argument is g_ListSalePaymentInfo_HasInput.Count, which is the size of the ordinary sale-payment list, not the collection list. The object appears to belong to the collection flow, probably g_ListSalePaymentInfo_HasInput_thutien. Its index therefore has nothing to do with where it actually sits in that list. If the sale list is empty or has a different length, every collection entry can get the same index or a shifted one. Any later lookup or removal by that index would then hit the wrong entry.

The fix is to pass g_ListSalePaymentInfo_HasInput_thutien.Count instead. I still need to confirm that the object is added to that list, so the count equals the new item's zero-based position. I'm not changing the other arguments, the _Tong accumulation or the Check flag. A test should load several orders with payment rows, with the regular list non-empty or empty. It should then check that the collection entries get indexes 0, 1, 2… in order.